The test files have grown their own copies of the same helpers. SessionTests, FuelTests and StaffTests each reach for GameManager.instance, Object.FindObjectOfType, Named<T>, or onClick.Invoke followed by a manual step, each in its own way. Some files also carry private helpers that others need too, such as a find-by-type shortcut and a notice reader. I want the session tests written against one shared vocabulary in the test base class, so every test file reads the same way. The tests should also stay as short and clear as possible without changing what they check. Merging the Quit test into the create-match test is fine.

Today SessionTests writes GameManager.instance.cashAmount, GameManager.instance.networkPlayer and similar in many places. It imports Object = UnityEngine.Object only to call Object.FindObjectOfType, and looks buttons and sliders up by name through Named<T>. It presses buttons by calling onClick.Invoke. Sometimes a Host.Step follows, as for "Play" and the create button. Sometimes nothing follows, as for "DeleteSave" and "Quit", or the step is written by hand, as the Host.Step(2) after "Disconnect". The clock test also builds the HH:MM string inline from day.currentTime.

The cause is that each test file grew its own shortcuts. StaffTests has a private Game property and a Notices reader. FuelTests has a private static Find<T>. The base class only offers Named<T>, which is limited to Component. I'm moving these into GameTest. Game becomes a protected property for GameManager.instance. Find<T>(string name = null) is constrained to UnityEngine.Object and returns the first object of the type, or the first one with that name. It replaces both Named and FindObjectOfType. Click(Component, path) invokes the button and steps one frame. ClockText() formats the host's time exactly as the test did inline. One Find with an optional name is better than keeping Named next to a new FindObjectOfType wrapper, because the name filter is the only difference between them.

Clicking always steps one frame, so a few call sites change slightly. After "Disconnect" there is one extra frame before the existing Host.Step(2). That should be harmless, because the test only checks the menu scene and the disconnected state afterwards. "DeleteSave" now gets a frame before HostGame. The Play test previously invoked and then stepped, which Click does exactly. For the player-list row, Click(row) clicks the button on the row's own object, which matches row.GetComponent<Button>(). The Host.Step(2) after it stays, so the kick gets its frames plus one. Checks like Assert.True(Game == null) still go through Unity's overloaded null comparison, because Game is typed GameManager.

One edge case needs care. With no name, Find uses Array.Find over FindObjectsOfType, so it takes the first element. That should be the same object FindObjectOfType would give when only one exists. The scenes probably hold single instances of CallFromScript, MockScene, DoubleSplash, VisualClockController and LocalizedTextWithSteamLanguage, but I'd want to check that. Both lookups skip inactive objects, so nothing changes there.

The Quit test becomes the first step of the create-match test. Clicking Quit sets Application.quitRequested, presumably on the test host. The same LoadMenu then continues to the play panel. That saves a menu load, provided quitting does not tear anything down in the test host. The run should confirm this. The name changes to QuitQuitsAndCreateMatchWaitsForTheLobbyAndAJoinedLobbyFails. Elsewhere, FuelTests drops its private Find and uses Game. StaffTests drops its private Game, Notices and Child helpers, and its newspaper Hire goes through Click with a path. Any other file that uses Named has to move to Find, or it won't compile.

The tests themselves should pin down the same behaviour as before. The asserted values stay as they are: 250 cash, 40 fuel, the saved 55 reputation and 90 fuel, the quit request, the disabled create button and the failed lobby state. The point is that they pass unchanged through the shared helpers, with AssertNoExceptions still closing the tests that had it.